The distribution services no longer match the comms and session infrastructure they call into, so they are out of step with it. Bring them back into line so inactive distribution changes are processed again once comms connect, and their log scopes carry the right operation names.

This service reacts in three places. After a web-socket response it adds changes inside a write session by calling RunInSessionAsync with a named writeRead argument. It restarts processing of inactive changes when the comms status becomes CommsStatus.Online. It scopes its processing log under CommsOperation.Distribution. The retrier uses CommsStatus.Connected, and the change service and the logging extensions use new operation values such as PendingDistributionChanges, DistributionChanges and DistributionChange. So this file's Online and Distribution probably no longer line up with those enums. The writeRead parameter name probably does not match the session service signature either.

I will pass the write flag by position rather than guess the new parameter name, since the flag is the second argument either way. I will trigger on Connected and scope under DistributionChanges, which keeps this log scope consistent with the DistributionChanges logging extension. The retrier also changes: it uses the relocated BaseBackoffPoller and implements IDisposable itself. A test should show that a failed change stays inactive and runs again once comms report Connected, and that a 4xx refusal other than 401 or 408 is not retried.